This form no longer builds. The info layer renamed the members of the payroll state enumeration and of the exchange-rate screen enumeration, and the form still uses the old names. It should compile again and behave as before: the payroll combo lists only active payrolls, and today's dollar exchange rate is checked for the payroll screen.

Today the form fills cboPlanilla by calling CargarPlanillas with GIdEmpresa and clsInfoPlanillas.Estados.Activo, using Codigo as the value and Descripcion as the text. It also calls clsUtilidades.ValidaTipoCambio with "$", DateTime.Today, txtTipoCambio and clsInfoTipoCambio.Pantallas.Planilla. Both enumerations now use different member names, so those references no longer resolve. I will point them at the current names and leave the arguments and the combo bindings as they are.

I could add the old names back to the enums as aliases, but then each value would have two names. Other forms are also moving to the new names, so aliases would only keep the drift going. The risk is the underlying values. I still need to confirm that the renamed state has the same value or code as before. Otherwise the combo could quietly filter on a different state. The same check applies to the screen key that ValidaTipoCambio receives. Other forms that compare payroll states also need a careful look, because the member set may have changed and not just the spelling. A test should check that the combo lists only active payrolls for the company, and that the exchange-rate check still targets the payroll screen.